When a Rakuten category search splits its price range into more sub-ranges than there are parallel workers, records go missing from the result, so searches under-report products. Every sub-range's records should count toward the final result, however the ranges are spread across workers.

The Rakuten search fetches its price sub-ranges in a parallel loop. Each worker starts with a thread-local List<Record> that begins empty. In the body, the worker sets t to whatever _GetProductListUrlSub(plist) returns. That replaces the worker's accumulated list instead of adding to it. When a worker handles several ranges, it probably keeps only the last one, and the ranges it handled earlier are lost. With few ranges nothing shows, because each worker gets at most one. The fix is to AddRange into the existing local list, so the per-thread state accumulates as the local-init overload intends. Everything after the AddRange in the body, including the trace of t.Count, should then reflect that worker's running total.

The test needs more ranges than workers. A search over 0–16 splits into eight ranges 2 dollars wide, which is more than the four workers. I'll assert the count is 8, on the assumption that each range's record counts once. The existing split assertions stay as they are.